In MenuTentacles, the loop that starts a Synapse bolt toward each child transform uses a vague local name, obj, for the enumerated item. I want the variable to say what it holds, so the loop reads clearly and matches the renaming cleanup going on elsewhere in the project.

Right now the loop takes a runtime enumerator over myTransform. It stores each Current in a local object called obj and coerces it to Transform through RuntimeServices.Coerce when it is not already one. It then casts it to t, calls Common.tesla.InitBolt with BoltStyle.Synapse from Vector3.zero to t.position, and writes the item back through UnityRuntimeServices.Update. The name obj says nothing about what is in it, and each entry is a child of myTransform, so I am renaming it to child. This is the same kind of cleanup as tempTarget becoming nearestTarget in BrainPlayer.

I am keeping this a pure rename. Rewriting the loop as a plain foreach over Transform is an option the code suggests. But that would drop the Coerce and Update calls, and I have not checked what those runtime helpers do in this project, so that change belongs in a separate, deliberate step. Behaviour should not change at all: one bolt per child, each starting at Vector3.zero. A compile-and-run check that the menu still spawns the same bolts is enough.